Some scenario code has drifted. It carries using directives that nothing needs, and one comment describes the exam-status check as counting everything "from Graded" up, while the check actually starts at Finished. Anyone reading the code gets a misleading picture of when an exam only shows its result and never restarts. The file should compile cleanly with only the imports it needs, and its comments should match the conditions they describe.

The scenario imports DalnoDex.Common.Services, DalnoDex.FrontEnd.BeltaLor.Services, DalnoDex.Core.Models.UserData and DalnoDex.Core.Models.Setting. I believe none of their types are referenced here any more, so I'll drop them and rely on the build to prove it. An unused namespace can still bring in an extension method, so a clean compile is the real check, not my reading of the file. The comment above the exam check says that every TakeExamStatus value from Graded up counts as graded. The condition itself begins with `selectedExaminationItem.TakeExamStatus >= ExaminationItemStatus.Finished`.

I'm correcting the comment to say Finished, not changing the comparison to match the comment. The current behaviour is that a finished exam only shows its result and never starts again, and I don't intend to move that threshold. Sibling scenario files have the same kind of drift: leftover imports, and comments naming None where the code uses UsePdfMode.NotUse or FinishType.NotFinish. I'll tidy those alongside this one. In this file nothing should change at runtime, so there is no new behaviour to test. The existing suite should still pass, and the build should compile with no missing-type errors.